The test helper that starts the application still points Mono's file windows at the whole shared temp folder when the desktop folder is missing. The new export-then-import list test drives both a save window and an open window. Those windows should start in a folder of their own that surely exists, so the test runs reliably.

Right now `Start` checks whether the desktop folder exists. If it does not, it sets `XDG_DESKTOP_DIR` to `IO.Path.GetTempPath()`, because Mono's file windows open in the desktop folder and refuse a typed path while it is missing. The new test types the backup path into a save window and then an open window. Each window would first list the temp root, which other tests and the program data probably also fill. That root path also probably carries a trailing separator, so it is not a clean directory path. Either could make the windows slow or flaky.

I will instead create a dedicated `ffa-desktop` folder under the temp path and use its `FullName`. `Directory.CreateDirectory` does nothing if the folder already exists, so repeated or parallel starts can share it. The branch runs only when the real desktop is missing, so machines that have one behave as before. The export/import test is what should prove that typed paths are accepted in both windows.